The generated routines in Funcs call uint.ShiftLeft for left shifts. That static method probably exists only on newer .NET versions, so the project likely fails to build on the older frameworks or language versions we still need to support. The shifts should be written in a form every supported target compiles, with identical results.

Right now the shifts go through uint.ShiftLeft with a count already masked as (4 & 31) or (2 & 31) and cast through byte and uint to int. The shift in the first routine turns 125 into 2000, so R5 becomes the first word plus 2000, for example 24 giving 2024. The shift in the second routine gives R0 = R6 + (R6 << 2), which is 5 * R6, for example 20 giving 100. The C# << operator on a uint with an int count gives the same result here, and since the count is masked with & 31 it never exceeds 31, so nothing changes numerically. I'm keeping the existing mask-and-cast expression rather than simplifying it to a literal, so the generated pattern stays uniform and the change stays mechanical.

Other routines probably use the same call, so I'll search the project and replace every uint.ShiftLeft, and check for other members of the same kind, such as ShiftRight or RotateLeft, that would also break an older build. A test should confirm that the project builds on the oldest supported target. It should also check that the first routine still gives 2024 when the first word is 24, and that the second routine's multiply-by-five step still gives 100 for 20.